Several test suites each build a fresh catalogue the same way a new installation does: they read the embedded schema and run it against a new SQLite file, with the same block of code copied into every setup. This duplication should go. Each test should make its catalogue, optionally with its own seed rows, from one shared place. Then a change to how catalogues are created only has to be made once.

In this test's setup, and in the matching setups of the other suites, the constructor reads the "EF.DOPDBSchema.sql" resource from the DOPDB assembly. It opens a SQLiteConnection on a path in the temporary folder, executes the whole script, and then calls DOPDB.Instance.OpenDatabase on that path. The file-system suite appends its own INSERT rows to the script before executing it. The database suite reads the schema into a string first, in its own CreateCatalogue method, which returns the path instead of opening it. Otherwise every copy is the same.

I want one shared helper that takes the path plus optional extra SQL and returns the path, so each call site shrinks to a single line. This file then needs the System.Data.SQLite using removed and a using added for the shared support namespace. Every test project has to reference the support project. The extra rows must still run in the same command after the schema, because the seeded Folders rows depend on the tables it creates. The existing tests are the check: each setup must still open a catalogue that works.